The test suites each click toolbar commands on "tsCommands" in their own way. Mono's PerformClick skips the strip's ItemClicked event, so every suite reaches into the protected OnItemClicked with its own copy of the workaround. The grid, data-form and calendar tests should share one way of clicking a command as a user would, so the workaround is written once.

Today the grid print test builds a local lambda that takes an item name and raises OnItemClicked on "tsCommands" through the file's Raise helper. DataFormTests keeps a private shared Command(app, name) that does the same through its Invoke helper and then calls Application.DoEvents. CalendarTimelineTests writes the reflection call inline twice, once for tsbNew and once for tsbEdit, and neither of those pumps messages. All of these exist for one reason: Mono's PerformClick does not raise ItemClicked. I want that knowledge in one place, so I am adding a public Command(name) to RunningApp. It finds the strip, reflects on GetType(ToolStrip) for the non-public instance OnItemClicked, and then calls DoEvents. The other option, promoting DataFormTests' helper, would leave it tied to that class's Invoke.

Every caller then changes to app.Command(...). The calendar Edit path still asserts that tsbEdit is enabled, but now by looking the strip up directly. The calendar calls also gain a DoEvents they did not have, which probably only makes the opened form more reliably ready. The existing assertions on the message caption, the preview and AppointmentsForm are enough to show that the shared helper behaves like the old copies.